Level tiles keep their locked/unlocked state in a private field named `enabled`. That name hides the `enabled` property every Unity component inherits, so the compiler warns about it. It also means any `enabled` inside this class means "unlocked" rather than "component active", which is an easy trap. The lock state should be clearly separate from the component's enabled state, with gameplay and saved progress unchanged.

Today `Awake` sets the flag from the PlayerPrefs key "level_no_" + levelNo, forces it true for level 1, and then calls `SetQuest(null)`. The same flag decides whether the mode corner or the locked shadow shows, whether a click goes to `OnLevelClick` or `OnLockedLevelClick`, and `Unlock` sets it, saves it and calls `Init`. The problem is only the name. A `bool enabled` on a MonoBehaviour hides the inherited `Behaviour.enabled`. If anyone later writes `enabled = false` in this class to turn the component off, it would quietly mark the level locked and leave the component running.

I could add `new` to silence the warning, but that keeps the misleading name. I'll rename the field to `unlocked` and update every use. The field is private and not serialized, so I expect no other file or scene data to depend on it, though that is worth a quick check. The PlayerPrefs key stays the same, so existing saves still load. A test should confirm that level 1 starts unlocked, that a locked tile routes to `OnLockedLevelClick`, that `Unlock` persists and switches routing, and that toggling the component's `enabled` no longer touches the lock state.